When the selected additional-criticality list (SelectedCriticitaAggiuntive) is assigned a new collection holding the same items, later edits to the list stop being picked up by the view model. Edits must keep being tracked whether or not the assignment actually replaces the list.

Right now the setter for SelectedCriticitaAggiuntive detaches CriticitaAggiuntive_CollectionChanged from the current collection as soon as it sees a different reference. Only after that does it build oldItems and newItems and ask IsCollectionChanged whether the contents really differ. If they don't, SetProperty is skipped and _SelectedCriticitaAggiuntive keeps the old instance, which no longer has its handler attached. Every add or remove on that list after that is missed. The same ordering fault sits in the other Selected* setters, such as UsiRisorsaIdrica, DistanzeCentroAbitato and ContaminantiTerreni, so they should all be fixed the same way.

The smallest fix is to do the unsubscribe inside the IsCollectionChanged branch, just before SetProperty. That way detaching and swapping the field always happen together, and the branch probably reattaches to the new value after that. Re-subscribing in the no-change path would also work, but it adds a second code path and risks a double subscription. The null checks still have to cover an old value of null and a new value of null. A test should assign an equal-content collection, then edit the retained list, and check that the handler still fires.